When several declarations are processed in one run, the count query for each one must use the column its own table has. Today, once any declaration's table has the "_DKGB_A11" column, every later declaration queries that column, even if its table lacks it. This gives wrong counts or a failing query for mixed batches.

The loop over Declare starts with tableDKCSB set to "_DKGB_A02" once, before the loop. Inside, it switches to "_DKGB_A11" when d.Ds.Tables[0] contains that column, but nothing ever switches it back. The value is sticky, and the existing comment even documents this. So a declaration whose table only has the A02 column, coming after one with A11, still passes "_DKGB_A11" to SQohgGMpIH.Get_Count_Ym. That is probably wrong for that table.

The smallest fix is an else branch that sets "_DKGB_A02" whenever the column is absent, so each iteration decides on its own. Moving the declaration inside the loop would also work. Keeping the variable where it is changes less, and only the comment needs rewriting. The "UNREADABLE_2" branch comes before the check, and I leave it untouched. A test should feed a declaration with A11 followed by one without, and check that the second call gets "_DKGB_A02".